When the car hits an obstacle in a race, a player on a gamepad feels no rumble. The obstacles' vibration presets are supplied empty, so both motor levels stay zero. Hits should rumble the pad, so that damage is felt.

The piranhas' field list comes from Supplies.Under over the obstacle path. The list names the damager's path pieces but nothing under "._damager._vibrationPreset". Other obstacles in the project probably list their vibration presets as bare fields, which gives an empty preset object with zero levels and durations. When the piranhas' damager hits the car, it plays that preset and the pad gets nothing. The fix fills the preset with placeholder values: both motors at half for a fifth of a second. I use one shared helper that writes the four fields (left and right level and duration) under a given preset path, and join its output onto the piranhas' list. The other option is to spell the four fields out at each obstacle, which would repeat them at every obstacle that rumbles.

The helper's own paths start with "._", so I join it after Under rather than passing it in, with the full "at + ._damager._vibrationPreset" path. The same has to happen at the other obstacles: the pit, totem, mole, goat and rope bar. Their bare "_vibrationPreset" entries need to go, so each preset is supplied only once. A test should carry a pad into a KC race and check that the first usual damage sets the pad's vibration, with 0.5 on its second motor.